The tokenizer leaves some pieces unsplit. The word before a space goes into the token list as it is, and so does the text before a found mark. Any other marks inside those pieces, such as "=" in "x=a[1]", never become separate tokens. Every piece should come out fully split, because later code depends on clean tokens.

Decoupe trims the line and looks for the first space. If there is a real word before it (n_fin > 0), the word goes straight into a_text and only the rest is recursed on. Then the marks in tab are tried in table order, and the first one present becomes the split point. That point is not necessarily the leftmost mark, so for "x=a[1]" the split falls at "[" and "x=a" goes into a_text unsplit. The cause is the same in both places: a prefix is treated as finished when it may still hold marks.

The simplest fix is to recurse with Decoupe on those prefixes instead of adding them directly. Reordering the table or hunting for the leftmost mark would only fix the mark case and would leave the word-before-space case broken. Recursion ends because each prefix is strictly shorter than c. I still need to check how Decoupe handles an empty string or a bare mark, but n_fin > 0 already keeps empty prefixes out. A test should check that "x=a[1]" gives x, =, a, [, 1, ] in that order, and that "a,b c" splits its first word.